The fight result panel adjusts money and reputation (shengWang) after a win, a loss or a surrender. Each method already records the totals before the fight and shows the gain or loss as the difference from those recorded values. But the new totals are worked out by reading the live values from GameDataManager again, several times per line. The reward or penalty should be based on the same starting totals that the panel reports against, so the shown amount always matches the real change. The existing percentages and int truncation stay as they are.

Each outcome branch stores moneyTotal and shengWang from GameDataManager up front. The surrender method visibly does this, and the win/lose method uses moneyTotal when it builds the result text, so it probably does too. Each branch then calls SetMoneyTotal and SetShengWang with values built from fresh calls to GetMoneyTotal and GetShengWang, scaled by the matching GameTextManager.fightReward entry. A win adds a fraction (indexes 0 and 1), a loss subtracts one (2 and 3), and a surrender subtracts one (4 and 5). The result is truncated to int. The labels then show the difference between the live value and the stored local.

So the amount applied and the amount shown come from two separate reads of the same total. Today they probably agree, because nothing runs between the snapshot and the set. That is an assumption the code does not enforce, and the repeated getter calls make each line noisy and hard to check against the comment's example (1000 at 0.2 becomes 1200). The simplest fix is to compute every new total from the locals already taken. Then the base for the reward and the base for the shown difference are the same value by construction.

I am leaving the reward indexes, the int cast and the display code as they are. The label still reads GetMoneyTotal after the set, so if the setter clamps or otherwise changes the value, the panel reports what was actually stored. Truncation still applies to the full expression: with 999 money and a loss rate of 0.2, the result is (int)799.2, which is 799, and the display shows 200. None of this depends on other files. Only the three outcome paths in this panel need the change, and the getters stay in use for the snapshot and the display.

A test should set known totals, for example 1000 money, and run each outcome. It should check that the stored total matches the truncated formula (1200 on a win at rate 0.2) and that the displayed difference equals the new total minus the old one on a win, and the old total minus the new one otherwise. For reputation it should check the same against the shengWang rate.